In the web request protos, the local variable holding the pooled request parameters is named `dir`, which reads as "directory" when it is really a dictionary of parameters. Rename it to something accurate so these `Send` methods are easier to read, keeping behaviour exactly as it is.

`QuickLoginProto.Send` builds the URL from `GameEntry.Http.RealWebAccount` plus `Api`. It takes a `Dictionary<string, object>` from `GameEntry.Pool.DequeueClassObject`, clears it, and fills in `uuid` and `nickName`. Then it hands the dictionary to `SendDataNoneBlocking`. The logic is fine. The only problem is that the dictionary is called `dir`, which suggests a directory or direction, so anyone skimming has to look twice. `RankProto` and `RankSingleProto` use the same name, so I am renaming all three to `dic` together. That keeps the protos consistent, and new protos will probably copy whichever one is nearby.

This is purely a local rename. The `Clear()` call, the key strings, the order of operations and the arguments to the HTTP calls all stay the same. In `RankProto` that includes the conditional `musicId` key. The comments about clearing the pooled dictionary still apply and need no edits. Nothing outside these methods refers to the local variable, so there are no callers to update. No new test is needed, though an existing check that the request body contains exactly `uuid` and `nickName` would confirm nothing drifted.